The project-list loader wraps its deserialization in a try/catch that only rethrows the same exception. It adds nothing but noise around a line whose failure behavior matters. Please tidy it so the intent reads clearly, and keep the behavior exactly as it is.

When the file at FilePath exists, the loader reads it with Encoding.Default and deserializes it into a Dictionary<string, Project>. If the JSON is null, it falls back to the empty dictionary. All of this sits inside a try whose catch(Exception) does nothing but a bare throw. That catch has no effect. The exception carries on with its original stack trace either way, so the block only adds nesting and a misleading hint that errors get handled here. The comment already says the important part: read or parse failures are thrown on purpose, so that a later Save does not overwrite a list that could not be read.

I'll unwrap the statement and keep the comment above it. I won't switch the catch to returning an empty dictionary, because that is exactly the overwrite risk the comment warns about. The missing-file early return stays as it is. A test should pin down that a malformed file still throws out of the loader, that a file containing JSON null yields an empty dictionary, and that a missing file returns an empty dictionary.